The signing step no longer lines up with the renamed signing-system options and the revised certificate lookup API used across the project. The signing step should keep the same outcomes: cancel when the user cancels, and report a missing certificate only when that is the real cause.

Today this block asks FirmaDigitale.GetCertificatoFirma for the signing certificate and passes eccezioneAnnullamento by ref. If that flag is set, it returns GestioneAnnullatoDallutente. If no certificate comes back, it treats the result as a user cancellation when TipoFirma is SistemaDiFirma.SoftwareEsterno, and otherwise as GestioneCertificatoNonTrovato. Other files are renaming enum members, such as TipoUtente.Cliente, the NaturaGiuridica.Tipo values and the ParametriDB keys. The signing-system option this branch relies on is probably now Nuovo_Pkcs11, and the lookup now fills the cancellation flag as an out parameter.

I'll switch the call to out, which matches a method that always assigns the flag, and compare against Nuovo_Pkcs11. I won't change the branch structure. I still need to check that GetCertificatoFirma sets the flag on every path, and that no other caller still passes ref or uses the old member name. A test should cover three cases: cancellation returns the cancelled result; a null certificate under Nuovo_Pkcs11 is treated as cancelled; a null certificate under any other TipoFirma reports the certificate as not found.